Depositing items into the guild vault loses items when the vault is full. The whole stack is taken from the player's inventory even if the vault only accepts part of it. Only what the vault actually accepts should leave the source, and the returned list of moved stacks should match.

Right now the deposit loop calls `_vaultInventoryController.ItemContainer.AddItem` for each stack in `movedStacks` and ignores its return value. It then calls `source.RemoveItem` with the full `stack.quantity` and returns `movedStacks` as if every stack went in. When the vault runs out of room, the overflow is removed from the source but never stored, so those items disappear. Callers are also told more was moved than really was.

The return value of `AddItem` is probably the quantity that did not fit. I subtract it from the requested amount to get what actually moved. I remove only that much from the source and record it in a separate result list, which the method returns instead of `movedStacks`. If nothing fit, I skip the stack entirely: nothing is removed and nothing is reported. The overflow simply stays in the source. I won't add separate reporting for it here.

I still need to check what `AddItem` returns, and whether callers use the returned list to update UI or write logs. Tests should cover three cases. With a partially full vault, the source keeps the remainder and the result holds only the accepted amount. With a full vault, nothing changes. With enough space, behaviour is the same as today.